The in-house framework has been moved from the SYBEVAN namespace to SBM, and its base behaviour class is now SBMBehaviour. DirectivesTray still imports SYBEVAN and derives from SYBEVANBehaviour, so it no longer compiles. It needs to build against the renamed framework and keep working as before.

Today DirectivesTray imports SYBEVAN along with its DependencyInjection, Logging and Tickers sub-namespaces. It aliases Data to SYBEVAN.WebServices.Data and inherits from SYBEVANBehaviour while implementing IInitialize and ILateTickable. The framework now lives under SBM: the new container code is in SBM.DependencyInjection.Containers and uses SBM.Logging and SBM.Tickers. So every one of those references has to move. I rename the using directives and the base class, and I keep the Data alias name so that the rest of the file stays untouched. The only change is that the alias now points at SBM.WebServices.Data.

I could have added a compatibility shim that maps the old names to the new ones. Sibling files such as FriendAlertBadge, ScheduledPickupObject and EmojiMenu are getting the same straight rename, though, and one consistent naming is cleaner. I should still search the rest of this file for any fully qualified SYBEVAN references. The real check is a compile. After that I want to confirm that injection and late ticking still reach the tray under the new container.